Packet classes in zenvodor.protocol currently override FromBin, so any code holding a packet through its PacketBase reference decodes the whole body through virtual dispatch. We want the generic, base-typed path to read only the packet header, and the full field decoding to happen only when the caller works with the concrete packet type. This split has to hold for every server-to-client packet class, not just some of them, so that decoding behaviour no longer depends on which packets happen to participate in dispatch. Wire order and field layout must not change.

Today every packet class declares its body reader as `public override void FromBin(...)`. Each one calls base.FromBin(bin) first to consume the header, then reads its own fields in wire order, for example char_idx then pet_avatar_idx, or a count followed by that many elements. Because the methods override, a call made through a PacketBase reference lands in the most-derived reader and consumes the entire body.

The goal is for calls through the base type to stop there, so the base-typed path reads only the header. The least invasive way to get that is to drop `override` from each body reader and leave it as a plain public method with the same signature. That method then hides the inherited one instead of replacing it in the virtual table. Calls through the concrete type bind to the body reader at compile time, and calls through PacketBase bind to the header version. Renaming the readers would also split the two paths, but every caller that decodes a concrete packet would then have to change. Adding a flag to the base reader would keep dispatch virtual, which is exactly what we want to avoid. I'll update the doc comment on the uid packet so the hiding is stated plainly where someone is likely to look.

Inside each reader, base.FromBin(bin) is always a non-virtual call to the direct base, so it keeps working unchanged. Calls on member objects, such as base_info.FromBin, pet_hesion_info.FromBin, feed_info.FromBin, camp_info.FromBin and the guild and goal info readers, are separate types and are unaffected. One case needs care: intermediate classes like RepCdTimeListBase. A subclass reading through base.FromBin still reaches RepCdTimeListBase's body reader. However, a caller holding a RepCdTimeListBase reference to a derived instance now gets only the RepCdTimeListBase fields. That may be intended, but I should check whether anything decodes subclasses through that type.

This has to be applied consistently. A class left with `override` would still pull its body through the base path and quietly break the split. That is why the login character packets, the team challenge, goal, guild war and process packets, and the large unit and movement group all need the same edit. Further classes beyond those probably need it too, so I'll search the whole protocol namespace for `override void FromBin`. Whether the base declaration stays virtual needs a look. If it does, the compiler will warn that each method hides an inherited member. That is only a warning, but I should confirm it doesn't fail the build under the project's warning settings.

The real risk is at the call sites. Any receive loop or dispatcher that builds a packet object, stores it as PacketBase and then calls FromBin expecting a full body will now leave every body field at its default. For classes whose constructors allocate nothing, references such as unit_idx stay null. I'll audit each place FromBin is reached through a base reference and confirm it either only needs the header or first casts to the concrete class. The lazy UnitID creation in some readers only runs on the concrete path, so nothing there should need to change.

A test should decode a known byte buffer through the concrete type and check that every field matches and the buffer ends where it should. It should then decode the same buffer through a PacketBase reference and check that only the header is consumed, the read position stops right after it, and the body fields keep their defaults. One intermediate-base case, such as RepCdTimeListBase, deserves its own test for the reference-type behaviour.